Several methods in the Logins presentation code carry leftover noise. Before throwing a "No access." exception they set a local to null, they null out a message before adding a denied status, and the Windows Login method builds its session through a needless temporary. This dead code makes the access-denied paths harder to read. The cleanup should keep every behaviour, exception and returned status exactly as it is.

Today, when isOwnerOfStore is false, the attachment and message lookups assign null to the local `attachment` or `message` and then throw "No access.". Once the throw happens that local is never read again, so the assignment does nothing. In the loop that builds open statuses, `message` is nulled after `message.Subject` has already been passed to the PTMessageOpenStatus constructor, and the loop then hits `continue`. I need to check that `message` is assigned fresh at the top of the next iteration before anything reads it. If so, dropping the null changes nothing. The comment there about denied statuses keeping the subject stays true, because the subject is read before that point. Login(WindowsIdentity) declares a null `session`, assigns it, then returns it. Returning the new PTWindowsSession directly is the same thing.

I'm leaving the exceptions and the ownership checks alone. Only the dead stores go. The related enumerator cleanup elsewhere follows the same idea. The current tests should pass unchanged. They should pin down that a non-owner still gets "No access." from each path, and that a denied open status still carries the message subject.